The custom group box with a coloured border draws wrongly whenever only part of it is repainted, for example when another window or a tooltip passes over it. The border and caption background end up in the wrong place. The control should redraw its full frame correctly every time, no matter which region needs repainting.

The paint handler measures the caption with TextRenderer.MeasureText. It then builds the border rectangle from e.ClipRectangle and moves it down by half the caption height so the caption sits on the top line. The caption background rectangle also starts from e.ClipRectangle and is shifted 6 pixels right. That only works when the clip is the whole control. On a partial invalidate the clip is a small sub-rectangle, so ControlPaint.DrawBorder draws a frame around that fragment. The caption background lands at an offset inside the fragment too, which leaves stray lines and cut-off frames on screen.

The fix is to base both rectangles on ClientRectangle, which is the control's full geometry. GDI+ still clips the actual drawing to the invalid region, so nothing extra is painted outside it. Forcing a full Invalidate would hide the symptom but would waste repaints. A test, or a manual check, should invalidate a small region over the border and confirm the frame still matches a full repaint.